When the game resumes after being paused, the stamina timer credits the wrong number of recovered stamina points. When it should stop short of full, it can grant one point too many. When enough time passed to reach full, it grants only a single point no matter how many intervals elapsed. Stamina regained while away must match the time actually spent away.

In the resume path, `num` is the elapsed time in seconds, `m_timer` is what is left of the current heal interval, and `m_restTimer` is the total time left until full. When `m_restTimer > num`, the code adds `floor(num / m_healTime)` and then, if `num > m_timer`, also credits the finished partial interval. Dividing the whole of `num` counts the partial interval's time twice. With 100 left on the interval, a heal time of 300 and 650 elapsed, it credits 2 plus 1, where the real answer is 2. I will subtract `m_timer` first, clamped at 0 so a short pause gives zero full rounds, and then divide.

The else branch is worse. It zeroes `m_restTimer` and `m_timer` before using them, so `num -= m_timer` does nothing and the round count always grows by exactly 1. I will move those two lines above the reset. The count then becomes one for the partial interval plus `floor((m_restTimer - m_timer) / m_healTime)`. Tests should pin down elapsed time just under, exactly at and past the partial interval. They should also check a pause that reaches full stamina from several intervals away.